Pre-entered wage-type lines that come in through the file import do not carry the amount the pre-entry grid would compute from them. For a quantity-times-rate wage type, the March payroll run should pay quantity × rate for imported lines, just as it does for lines keyed in by hand. When the file sends the same wage type twice, the later line should win, and no other lines may be lost.

Separately, the employee view's wage-type pick list still offers wage types the grid already shows: the employee's standing lines and the client's pre-entry wage types. Picking one of these duplicates it.

Today the pre-entry amount is worked out in AOLOTools. When the object is an AALStrukVorerfassungZeile, a branch takes its VorerfassungLA and looks at the Lohnart's AMALABerechnungsTyp. For MengeAnsatz, and for IndividuellOhneVerknuepfung with MengeMalAnsatz, it multiplies AMAVLMengeBasis by AMAVLAnsatz. For the percent cases it divides the base by 100 and multiplies by the rate. If either value is null, all the amounts are null. This rule only ever runs for the grid's row type. An import line that is written straight into AMAMOLOVorerfassungLA probably never passes through it, so AMAVLBetrag stays unset and the run has nothing correct to pay. The pick list has a similar gap. SelectAllNotInVorerfassung excludes only the wage types the employee has pre-entered in that period, while the grid also shows standing lines and the client's pre-entry wage types.

For the amount, I want the import and the grid to use one rule. I do not want a second copy of this branch inside the import. So I take the computation out of the AALStrukVorerfassungZeile branch and put it where it can work on a plain AMAMOLOVorerfassungLA with its Lohnart. The import then stores the same Betrag the grid would show, and the run pays from it. The null handling and the percent subtypes have to come along unchanged. An imported line without a quantity or rate must still get no amount rather than zero.

For the pick list, I follow the rule AMADBLOMitarbeiter.SelectAllNotInVorerfassungNEU already uses instead of inventing a new one. On top of the period's pre-entries, I add the employee's AMAMOLOMitarbeiterLA wage types for the year and the client's AMAMOLOMandantVorerfassungLA wage types for the year. The doc comment should point to that rule so the two stay aligned.

The edge cases are in the import. A line the check returns twice (40080 and 40090, where the second is a clone) must be written once. The file can also hold the same wage type more than once. Each such line is written in turn, so the later one changes the earlier one, and the amount has to follow the final quantity. A line that overrides an hourly employee's standing line must pay its own quantity × rate in place of the standing line's. The amount depends on the wage type, so the import lines need their Lohnart set, as the check sets it.

The J19 import test moves to fixed numbers: 1010 (quantity × rate) pre-entered with 2 and 10, and 1100 sent twice, with 2 and then 3, at rate 30. It sets Lohnart on each line and adds the clone of the 1010 line at the end. It should pin down exactly two rows: (1010, 8.5, 255) and (1100, 3, 90). That covers the override, the last-one-wins rule, the amount, and the next line still being stored.

The pick-list test first asserts that 1000, 1010 and 1100 exist in the seeded year. It then pre-enters 1000, gives the employee a standing 1010 and makes 1100 a client pre-entry wage type, and expects all three to drop out. Finally, a payroll test imports 80 × 29.00 for the monthly employee and 50 × 30.00 for the hourly one, runs March, and expects 2320 and 1500 on 1010. It needs the Level helper, so that helper becomes internal.